The command script that logs an existing account into the main scene is copied into many test classes. Some copies also seed the account and role on the server, each in its own way. The wait times differ too (200 in some, 300 in others). I want one shared way to do this, so the login flow and its setup stay the same in every test.

The test harness has only a helper for creating a new role. Several classes build the same login command on their own: CombatTests, SocialTests, AccountTests, ActivityTests, GuildTests and CharacterTests. GuildTests and CharacterTests also put a role into Server.mWorld. GuildTests goes through Register and hands out ids from its own counter starting at 90001. CharacterTests overwrites mAccounts outright and uses 80000 plus the account count. GuildTests and CharacterTests wait 200 after ButtonStartGame, while the other classes wait 300.

I'll add one static method on Harness. It takes the account, a grade defaulting to 0, and silver defaulting to 5000. It seeds the role only when grade is greater than 0, holding a lock on the world and going through Register, so an account that already exists is left alone. It then returns the script with wait 300. Tests that created their role through EnterWorld pass no grade and get only the script.

The ids follow the CharacterTests scheme, so the GuildTests counter goes away. Each caller keeps its own trailing clicks. Tests should show that a seeded role reaches the main scene and that the guild and character tests still pass with the longer wait.